The logout path in RevisionControl still types the "save project changes?" answer as the old vim.AppOp.UserDecisionEnum. Meanwhile, project-save prompts and message boxes are moving to the @async decision type. Logout needs to read the same decision type as the other callers so the save/cancel branching keeps working.

In RevisionControl, the logout flow awaits ProjectOpener.Instance.IsSaveProjectChanges() and stores the answer as vim.AppOp.UserDecisionEnum. On Cancel it returns Result.UserCancel. On Save it uploads the changes behind a progress screen. The decision enum is being moved to @async across callers: ProjectMenuController, the message-box users, and ProjectInfoControllerBase. Once IsSaveProjectChanges returns @async.UserDecisionEnum, the old declaration and comparisons here no longer match it.

The fix is to retype the local and both comparisons to @async.UserDecisionEnum and leave the branching alone. Cancel still aborts, and Save still triggers the upload. One oddity I keep as it is: this file compares against Save, while ProjectMenuController compares against Yes. I should probably check that @async.UserDecisionEnum defines both members and whether they mean the same thing. A test should pin down three paths: Cancel returns UserCancel, Save starts the upload, and any other answer skips it.